The test helper that answers message boxes only reports whether any box appeared, not how many. That lets a repeated warning, such as the door-format prompt appearing twice on one click, go unnoticed. Tests should be able to assert an exact count of dialogs.

Right now `AnswerMessageBoxes` returns a bool that flips to true as soon as a `MessageBoxForm` shows up. A test therefore cannot tell a single prompt from a duplicate one. The starting-point tool can ask the door-format question more than once per click, and I want a test that pins that to exactly one. So the helper should count, and return an int.

The timer ticks every 50 ms. A box that has already been given its `DialogResult` can still be listed in `Application.OpenForms` on the next tick, before it closes, and I don't want it counted twice. I'll only count and answer forms whose `DialogResult` is still None.

Changing the return type breaks every caller that uses `Assert.True` or `Assert.False` on the result. Here that is the tool-description button test, which becomes `Assert.Equal(0, ...)` before a tool is selected and `Assert.Equal(1, ...)` after selecting index 2. The similar assertions in the other test files need the same treatment.